Several names in the FAPI serializer code are misspelled. In SelectProgramProtocolFunction the program-number field is spelled "_programNumer". Readers and searches trip over these typos. The names should be spelled correctly, with no change in behaviour or serialized output.

SelectProgramProtocolFunction stores the constructor's programNumber in a private readonly field named _programNumer. SerializeRequest writes that field into the low 4 bits of a RequestStreamElement32, next to the function code at bit 27. The misspelling makes searches for "programNumber" miss this field. It also clashes with the constructor parameter, which is spelled correctly. The same kind of slip turns up nearby: _programNumberNumber in CloseProtocolFunction, CreateGetOutputVectorelementcommand, AddInactiveDatSets and activeDependantDataSet. I'm fixing these together as one consistency pass.

The field is private, so renaming it changes only the declaration, the constructor assignment and the SetValue call. Nothing outside the class can depend on it. I'm keeping the width and offset arguments to SetValue exactly as they are, and I'm leaving the existing comment that limits the program number to 0–15.

A rename gives the compiler a full check, so there is nothing new to test. Any existing serialization tests should still pass unchanged. The main thing they confirm is that the bytes produced for a given program number are identical.